When a table's CREATE statement is normalized before it is written out, every run of whitespace is squeezed into a single space. That alters literal text inside the statement, such as default values holding several spaces. The SQL's content should be kept, with only line breaks flattened.

Right now the method runs two regexes over `create`. The first turns any `\s+` into one space. The second rewrites the leading `CREATE TABLE`, with or without `IF NOT EXISTS`, as `CREATE TABLE IF NOT EXISTS`. Then it hands the text to `ralraro.DBSQL.ExpGravarLinha`. The whitespace collapse is too broad. It also rewrites spaces and tabs inside quoted literals, for example a `DEFAULT '  '`, so the stored definition no longer matches the real one. The only reason to flatten is probably that `ExpGravarLinha` writes one line per statement. So I only need to replace runs of `\r` and `\n` with a space.

Once spaces and tabs are no longer collapsed, the prefix regex can't rely on single spaces between keywords. I'll use `\s+` between `CREATE`, `TABLE`, `IF`, `NOT` and `EXISTS`, and keep `IgnoreCase`. Leading whitespace before `CREATE` still won't match the `^` anchor, which is the same as now. Line breaks inside literals still become spaces. Tests should check that a multi-line statement comes out on one line, that double spaces inside a literal survive, and that `CREATE\tTABLE  x` gets the `IF NOT EXISTS` prefix without doubling it.